When an accounts report query fails, the error is only logged, and the caller gets an empty DataSet back. The report UI then shows a blank report that looks the same as "no entries". Failures should reach the caller so a broken report can be told apart from an empty one.

Each query in dalAccountsReports runs on its own connection. Its catch block tries to close the connection and then log the exception inside an inner try/catch that ignores its own errors, and then falls through to return dt. After a failure, dt is probably still empty, so an error looks exactly like a report with no rows. The sibling report classes (inventory, purchase and another) have the same shape, and I am giving them the same treatment so the DAL behaves the same way everywhere.

The simplest fix keeps the logging and the best-effort close and ends each outer catch with a bare throw. That preserves the original stack trace, unlike throw ex. The ignored ex1 from Close stays ignored, so the exception that surfaces is the query's own. The summary and inline comments that promise an empty DataSet also need updating. Callers in the report UI now receive exceptions, so they still need a look to make sure they handle them. A test should check that a failing query throws rather than returning an empty DataSet, and that a successful query still returns its rows.